Several helpers in the shared utility class misbehave on ordinary data. Values containing an apostrophe (such as O'Brien) break the filters and IN lists they build. Filling columns from another DataSet copies only the first field pair. The Crystal condition converter mangles field names that contain "and" or "or", such as ordno and brand. Save preparation can leave EDT unset on the real rows, crash when there is nothing deleted, or fail when the log master row is deleted. UC and UN are stamped with the user id instead of the user name. All of these should work correctly.

The filter strings in both FillColumnFromDS paths, and the IN list that inQueryString builds, wrap raw cell values in single quotes. A value like O'2 ends the literal early. DataTable.Select then either throws or matches the wrong rows, and the IN list comes out malformed. I'll pass each value through CleanString after ToString(), which I expect doubles embedded single quotes. I still need to confirm that is exactly what it does, because the test expects '1','O''3'. I'm changing the four filter concatenations and the two inQueryString branches the same way, so no path is left unescaped.

In the update branch of FillColumnFromDS, the inner loop assigns only Addfieldnames[0] from Fromfields[0], even though callers pass parallel arrays. I'll loop k over Addfieldnames.Length and copy each pair. The test should pass two pairs, Extra/Val and Name/Title, and check the whole ItemArray of the target row. It should also keep the insert path, with a key containing an apostrophe, producing the expected new row.

convertToCrystal lowercases the condition and then does plain string Replace of "and" and "or". That rewrites ordno to "|dno" and brand to "br&", and the later Split and field-wrapping step then breaks apart. Word-boundary regexes (\band\b, \bor\b) replace only the standalone keywords. I need to check that System.Text.RegularExpressions is imported. The existing assertion with parentheses must still hold, and a new one with ordno and brand should come out as {voucher.ordno} = 1 AND {voucher.brand} = 2.

The save-preparation code has three problems. prepareDsForUpdation(ds, eDt) calls fillEdt on ds.GetChanges(), which is a detached copy, so EDT never reaches the rows that actually get saved. I'll call fillEdt on ds itself. To keep the original intent of touching only changed rows, fillEdt will skip Unchanged rows as well as Deleted ones. Second, in fillRstateForDeleted, finaldeletails can still be null when there are no deleted rows, and passing it to ds.Merge would throw, so I'll guard the call. Third, the factTableName overload reads ds.Tables[factTableName].Rows[0]["EDt"] before it checks factTableName. That read fails on a null name, and it fails again if that row is deleted. I'll start myTempEdt at null. When drLogmast is deleted, I'll read EDt with DataRowVersion.Original, which still holds the value.

In fillSingleWindowFlag, UC and UN are meant to record the user's name, but they receive Settings.userInfo.userId. AID, UID and UCID keep userId. The link test should expect "#U1" for the first three fields and "clerk" for UC and UN.

The other things to pin down in tests are these. fillEdt must leave an Unchanged row's EDT alone and stamp Added and Modified rows. A DataSet with no deletions must prepare without an exception. A deleted fact-table master row must still give an EDt through its original version. I should also grep for other callers of fillEdt that pass GetChanges(), since the new Unchanged skip changes what such callers would see.